Several public members of the Veldadex controller and integration code carry misspelled names. Examples are the static flag `IgnoreHearBeats`, the event `CtrlMessageReivedHandler` and `OrignalCtrlType`. Callers and tests must copy the typos to use them, which makes the code harder to read and search. These members should have correctly spelled names.

The static switch on `VeldadexGroup` that decides whether controller heartbeats are ignored is named `IgnoreHearBeats`. The same class exposes `CtrlMessageReivedHandler`. Controllers expose `OrignalCtrlType`. The integration's own `IgnoreHeartBeats` property is already spelled correctly, but it wraps the misspelled static. In this test file, `DefaultStatics` sets the flag to true and `SilentControllerIsToldHeartBeatMissed` turns it off. Both reference the old name.

I am renaming rather than adding correctly named aliases. Aliases would leave two spellings in place, and these members are used within the solution, so every reference can change together: the integration wiring, the other test fixtures that set or assert the flag, and this file's two uses. Other callers of `OrignalCtrlType` outside the files I have touched still need a look. Behaviour must not change. The flag keeps its default of true, and the tests keep setting the same values. The existing heartbeat-missed test already pins that the renamed flag, once set to false, still makes a silent controller get told its heartbeat was missed.